Validation failures in the MPC4g2 static domain data are currently reported at the generic error level. This covers frequencies outside the order range, non-integer frequencies, reversed band limits, response and decay times outside the limits for each rectifier, and averages below 1. Nothing in that level says whether the problem stops the configuration from being activated on the hardware.

These failures should instead be reported as errors that block activation. The same classification is needed wherever other modules report equivalent hard failures, so that users and tools can reliably tell activation-blocking problems apart from other findings.

The rule set for Mpc4g2StaticDomainDataEntity builds a list of IValidationRule entries, and every one of them is created with ValidationResultLevel.Error. The first is a RangeValidationRule on the frequency of FrequencyDomainFrequencyParameters, with a range that starts at 1 and runs to Orders as a reference value. It applies only when the owner's spectrum is not the full spectrum. Next comes a GenericRule that rejects a frequency with decimals, using the FrequencyNotDecimal message. A ValueComparisonValidationRule then checks the band range by comparing the converted minimum against the other band limit. After that come range rules on ResponseTime for the TrueAverage and TrueRms rectifiers, range rules on DecayTime for TruePeak and TruePeakPeak, two PredicateValidationRules on ResponseTime and DecayTime, and a RangeValidationRule on the averaging count with a lower bound of 1.

The difficulty is that Error is a single bucket. Any consumer that needs to know whether a configuration can be activated cannot tell these device-level constraint violations apart from other errors. Every rule here describes something the module probably cannot accept at all: a frequency it cannot resolve, an inverted band, a time constant outside what the rectifier supports, or zero averages. So they belong in the activation-blocking category. The same reasoning applies elsewhere. XMx rectifier and averages checks, XMC attribute-based validations, the empty-name rule on ConfigurationNode, the Modbus name-uniqueness check, data selection and flagging counts, and the OPC UA licence tag count attribute all move to ActivationError as well.

I am changing only the level argument of each rule. I am not adding a second pass or a post-processing step that reclassifies Error results. A blanket mapping from Error to activation-blocking would also sweep up rules whose authors never meant them to block activation, and it would hide the decision away from the rule itself. Setting the level at each construction site keeps every rule self-describing. It also leaves the expressions, bounds, messages and applicability predicates exactly as they are. Rules that are deliberately warnings elsewhere stay untouched, such as the StringLengthValidationRule and the NotNullValidation on the XMC full-display value.

For edge cases, the applicability lambdas still decide whether a rule fires at all. A frequency rule skipped for a full spectrum, or a time rule whose rectifier does not match, produces no result under either level. The ValueComparisonValidationRule and the PredicateValidationRules behave identically apart from severity. I also need to make sure nothing in the entity's base rules, which are merged into this set, still emits plain Error for the same underlying condition, because that would split one problem across two levels.

The wider risk lies in the consumers. Any code that compares a result's level directly with ValidationResultLevel.Error, or counts errors, sorts by severity, chooses an icon or gates saving, needs a look. Otherwise these results could silently drop out of error handling. If the levels are ordered or persisted numerically, I also have to check where the new value sits relative to Warning and Error, and whether stored validation results or localized level names need updating.

A test should build an Mpc4g2StaticDomainDataEntity with a non-full-spectrum owner and a frequency outside 1 to Orders, and assert that the result carries the activation-blocking level. It should do the same for a fractional frequency, an inverted band range, out-of-limit response and decay times for each rectifier, and an averages value of 0. Negative cases should confirm that nothing is reported when the applicability conditions are false. A check on the consumers should then confirm that a configuration with such a result is still refused activation.